The player's held tool is not drawn in hand and does not turn toward the cursor. A beam weapon therefore has no place to fire from and no direction to fire in. I want the tool in hand drawn at the player's shoulder, turned toward the aim and mirrored when aiming left. Weapons should be able to ask where the tip of the tool is and which way it points. Nothing should be drawn while the player is downed or riding a vehicle. Energy should also work for vehicles, not only players, and the player's list of nearby entities should stay current every frame.

Right now `PlayerEntity` has no `draw` override, so nothing draws the active tool, and the only aim helper is `GetTargetPosition`, which returns the world mouse position. The new component-based beam tool needs a start point and a unit direction to raycast along. The `Vehicle` script sets `energy = maxEnergy` and drains energy, so those fields belong on `Entity`, not on the player. I am taking `energy` and `maxEnergy` out of `PlayerEntity`, which probably means declaring them on `Entity`; I still need to check that. I am also dropping the player's `System.Random random` field. I need to confirm that nothing reads it, or that an equivalent now lives on `Entity`.

I am putting the geometry on the player because the player knows its own body and its aim, and a tool should only have to ask. The pivot is the shoulder: the player's position, raised by a third of its height. The forward direction is the normalised vector from the pivot to the target. When the cursor sits exactly on the pivot, that vector has zero length. In that case I fall back to the facing direction, -1 or +1 on x according to `flip`, so nothing ever normalises a zero vector. The muzzle is the pivot plus forward times a length. That length is the active tool's `toolRenderer.muzzle.x` when it is positive, and 1 otherwise, so a tool with no muzzle set, or no tool at all, still gets a sensible point.

The `draw` override returns early when the player is downed, when `mounted` is set, or when there is no active tool. Otherwise it calls `tool.OnDraw()` first, so the tool can find its target, and then calls `toolRenderer.draw` at the pivot. It passes the angle from Atan2 in degrees and mirrors the tool when forward.x is negative, so the sprite does not end up upside down when aiming left. I am not having each tool compute its own pivot, because several tools would then disagree about where the shoulder is.

I am adding `UpdateNearEntities` and calling it each frame right after `UpdateOccupyingPlaceables`. It clears `nearEntities` and then adds every entity in `currentWorld.entities` that is not the player itself and not `_killed`, and whose box overlaps the player's box grown by `nearEntityRange` on every side. All the comparisons are strict, so a box exactly touching the grown edge does not count. `nearEntities` and `nearEntityRange` are probably declared on `Entity`, and I need to make sure they are. I also need to look at whether anything reads `nearEntities` while it is being cleared.

Tests should cover these cases. A cursor on the pivot should yield the flip-based direction. Aiming left should mirror the tool. With no tool, or a muzzle x of zero or below, the muzzle should sit one unit from the pivot. A downed or mounted player should draw nothing and skip `OnDraw`. The near-entities list should exclude the player and killed entities, include an entity just inside the range, and exclude one exactly at the boundary.